A grid whose designer setup defines its columns (its ColumnInfo), but whose binding source still points only at a type, gets its columns rebuilt from the grid dataset table at initialization. The designer-defined columns are thrown away. Grids that already carry designer column information should keep their own columns.

Right now, when the grid's DataSource is a BindingSource whose DataSource is still a Type, the initializer assumes nothing usable is there. It builds a GridDataSet and creates columns from the table named by DataMember, or from gridName when DataMember is empty. The old comment explains the thinking: the designer's column strings were believed not to be read. That is wrong for grids whose ColumnInfo is actually populated. For those grids, this path replaces the designed layout with the table's columns.

The narrowest fix is to add one more condition to the existing branch: only create the columns when flexGrid.ColumnInfo is null or empty. The type-only case itself is not the problem, so I keep that check and rewrite the comment to match. Whether an empty-but-non-null ColumnInfo can occur needs a look, but string.IsNullOrEmpty covers both. A test should check two things. A type-bound grid with a non-empty ColumnInfo keeps its columns. A type-bound grid with an empty ColumnInfo still gets the table's columns.